When a tombstoned shop page is restored and the user leaves it at once, its in-flight requests get cancelled while they may still be going out. Under .NET this cancel can throw, while on the phone it does not. This can crash the app or keep it from landing on the home page. The back-from-background behaviour should reliably end on home. The test should exercise the race repeatedly rather than once.

The cancel path takes the current request and calls req.Abort() on it. On the phone that never throws. Under .NET, though, Abort throws if the request's sending is only half set up. The restored shop page starts its requests and is sent home straight away, so it can hit exactly that window. I could try to track whether the request has finished setting up, but that state is not visible to us. Instead I wrap the Abort in a try/catch and swallow the exception. The request then carries on, and _isCancled probably already stops its answer from being raised. I need to confirm that flag is set before Abort so a late response stays silent.

The current test does a single "return tombstoned" and checks one result. That hides a race that only shows up sometimes. I will keep the first sequence, including the plain "return" check on the shop page. After it I repeat "go /DPShopInfoPage.xaml?id=1", "leave", "return tombstoned" until there are 20 rounds in total. The test then asserts that every one of those rounds lands on /DPMainPage.xaml.